Two upgrade and backup paths can leave things half-done. If a schema migration step fails partway, some of its changes stay and the next start cannot simply run the upgrade again. If a document can't be read while the daily documents backup is written, a partial zip stays on disk, and since that day's backup looks done it is never retried. A failed step should leave the schema as it was. A failed backup should leave no zip, so the next call makes a complete one. The tests in DatiTests should prove both.

In BackupService, EseguiBackupDocumentiSeNecessario opens today's zip with ZipFile.Open in Create mode, then adds each document at the root and each protocol attachment under PROTOCOLLO/. If CreateEntryFromFile throws, for example because another process holds a file open with no sharing, the using block still closes the archive and the file stays on disk. The method seems to skip a day whose zip already exists, so that incomplete archive becomes the day's backup. The fix is a try/catch around the archive: on any exception, delete percorsoOggi and rethrow. The caller still sees the error and the folder is left clean. Retrying the file or skipping it would hide a backup that is missing documents, which I don't want.

The migration side works the same way. I think VerificaMigrazioni runs each version step as several ALTER TABLE statements with no transaction around them, so a failure after the first ALTER leaves the schema between versions. Wrapping each step in a transaction, committed together with the SchemaVersione update, should make a failed step undo itself. The migration code still needs a look to confirm where the step boundaries are and that SQLite accepts these ALTERs inside a transaction.

For the migration test I first check that a fresh database ends at "18". Then I drop NomeFileAllegato from Protocollo and DataPubblicazione from DocumentiInterni and set the version back to '15'. NomeOriginaleAllegato stays, so re-adding it should fail with a SqliteException after NomeFileAllegato has already been added, probably. The assertion that pins this down is that NomeFileAllegato is still absent afterwards, meaning the partial step was undone. After I drop NomeOriginaleAllegato, a second VerificaMigrazioni has to reach "18". The test name now says failed steps are rolled back.

The backup test keeps the empty case: it returns false and creates no folder. Then it writes a.enc and b.enc into DocumentiInterniService.CartellaDocumenti and opens b.enc with FileShare.None. The backup must throw an IOException, checked with ThrowsAny since the exact subtype may vary. The backup folder must then be empty. Once the lock is released, the next call returns true and leaves one zip with exactly a.enc and b.enc. Nearby work follows the same rule that a failure should lose nothing: DocumentiInterniService.Aggiorna now deletes the old encrypted file only after Repo.Aggiorna has run.